When a content file is deleted in the content management form (frm_inhalte), the companion file stored beside it, such as "angebot.html.txt", is left behind. Deleting an entry should remove that sidecar file as well, so no stale or orphaned data stays in the content folder.

Right now, choosing an entry in ComboBox1 of frm_inhalte, clicking Button4 and confirming with Yes deletes the selected file, for example "angebot.html" in the Content directory, and drops it from the list. A companion file named after the entry with ".txt" appended probably belongs to that entry, but the delete path only touches the main file, so the ".txt" file stays on disk. I still need to check where the delete handler lives in the form code and whether other places name these sidecar files the same way.

I plan to remove the sidecar in the same handler, right after the main file. I'll only delete it if it exists, since many entries have no ".txt" companion and that must not cause an error. The test should create "angebot.html.txt" before deleting. It should then assert that both files are gone and that the combo box no longer lists the entry. Existing assertions about the ".bak" file from upload stay as they are.